Before posting a news article, this integration sets the process-wide list of allowed connection protocols, and the list still includes SSL 3.0. That protocol is obsolete and may not be supported at all. The list should offer only TLS 1.0, 1.1 and 1.2, so that outgoing calls such as URL shortening still connect reliably.

Before shortening the article link with BitlyUrlShortener.ShortenUrl, the method assigns ServicePointManager.SecurityProtocol. The value is Ssl3 combined with Tls, Tls11 and Tls12. The assignment sits in a try with an empty catch, so any exception is ignored. That is the part that worries me. On runtimes that no longer accept Ssl3, the assignment probably throws. The whole value is then discarded, Tls12 never gets enabled, and the post goes ahead on whatever protocols the process already had. The failure is silent, and the remote call may then fail for reasons that are hard to trace.

I'm keeping the explicit list of Tls, Tls11 and Tls12 and only dropping Ssl3. Switching to a system-default setting would change behaviour beyond this one fix. Tls and Tls11 stay because older endpoints may still need them. The swallowing catch and its comment about widening protocols for every connection in the process stay as they are. A test should check that after the call SecurityProtocol contains Tls12 and does not contain Ssl3, and that the shortening and posting still happen.